The QSM leak-test setup code no longer builds against the current ServerLibEnum. The leak-test endpoint values it uses (column with and without needle for each mixer, and vent valve) have been renamed there. The method also stores the chosen parameters with `this.` on fields that are static, which C# rejects. Neighbouring QSM screens have the same stale-name problem for solvents, plungers and vent-valve states. I want the leak-test setup to compile again and to behave exactly as before: the same endpoint for each combination of mixer and needle check, the same plug-tube prompt, and the same saved parameters.

The setup method first picks an endpoint. It uses the column endpoint when a mixer is involved, choosing by mixerIndex 0 or 1 and by needleCheckSelected. Otherwise it uses the vent-valve endpoint. It then reads the retry count. For any endpoint other than vent valve, it asks the user to plug the tube before the needle check. At the end it copies the local paramSolvent, paramSSVPosition, paramPrimeMinutes, paramEndPoint and paramTestRetriesMax into same-named fields through `this.`. Those fields are declared private static. The declaration of paramEndPoint, for example, is static and has a vent-valve default.

There are two causes. First, the QSM_LEAK_TEST_END_POINTS members now have new names. The old COLUMN, COLUMN_IncludeNeedle, COLUMNMixers2, COLUMN_IncludeNeedleMixers2 and VENTVALVE have become COLUMN_MIX1, COLUMN_THRU_SM_NEEDLE_MIX1, COLUMN_MIX2, COLUMN_THRU_SM_NEEDLE_MIX2 and VENT_VALVE. The `using` for ServerLibEnum elsewhere now has to be `using static`, which suggests ServerLibEnum is a type rather than a namespace. Second, the static fields cannot be reached through an instance reference.

For the enum, I'll map each old member one-to-one onto its new name, keeping both branches of each ternary in their current order. For the fields, I could drop the `this.` qualifier, but the locals share those names and would shadow the fields, so the assignments would do nothing. I could rename the locals, but qualifying with the class name, CoreQSMLeakTest, is the smallest change and keeps the intent readable. I won't make the fields instance fields. Other code probably depends on them being shared across the test's lifetime, and that still needs a look before touching it.

The mapping must stay consistent, or behaviour shifts quietly. Mixer 1 with the needle check must still give the mix1 needle endpoint, and mixer 2 must still give the mix2 ones. The vent-valve comparison that gates the plug-tube prompt has to use the same renamed member as the assignment. Otherwise the prompt would appear, or be skipped, for the wrong case. The static default for paramEndPoint also needs the new vent-valve name. Beyond this method, the other QSM screens need the same treatment for their stale names:
- solvents become QSM_SOLVENT_A through D, and the no-GPV solvent becomes QSM_SOLVENT_NONE;
- plunger A and B become PRIMARY and ACCUMULATOR;
- the vent-valve states become their *_POSITION and UNKNOWN forms.

A test should pin down all five paths: mixer 0 and mixer 1, each with and without the needle check, plus the non-mixer path. For each, it should check which endpoint ends up in CoreQSMLeakTest.paramEndPoint, and check that the plug prompt appears only when the endpoint is not vent valve. It should also confirm that the solvent, SSV position, prime minutes and retry maximum are actually stored in the static fields after setup, not just in the locals.